Across the test suite, getting at the weapon list means writing out the long chain from the handler's itemdata object through its itemsDatabase2 component to WeaponsDatabase. Several test classes each keep their own private helper for it, and others repeat it inline. Tests should reach the weapon list in one short, uniform way from the game under test, so they read clearly and stay consistent.

In this case-rules test, the Huntsman Case check and the Dust 2 souvenir check each build the expected crate contents by walking game.Handler.itemdata.GetComponent<itemsDatabase2>().WeaponsDatabase and filtering on crate 9 or 15. The same chain turns up elsewhere. CaseAndInventoryTests and ProfileAndCollectionTests each declare a private static Weapons(Play) helper. Contract, jackpot and coinflip tests spell the chain out inline. Copies of a lookup that drift apart are the real cost here. The behaviour is fine.

I'd rather give Play a single Weapons property returning that list than keep per-class helpers or add yet another one here. Play already exposes Save the same way, and every test already has a Play. Then this file only needs its two crate lookups switched to game.Weapons. It keeps the same filter on w.crate and the same assertions on currentCase, list ids, itemsamount and drops. The duplicate helpers go. In ProfileAndCollectionTests, System.Collections.Generic is probably unused afterward, and Play's file gains that using. No test changes meaning. They should pass exactly as before.